The cue has no tests yet. Aiming by holding the cue ball, ball in hand, the view buttons and zoom, spin from the sight, and the shot all go untested. Each test has to rebuild the same game-start, screen-position and printed-output steps by hand. I want these cue behaviours covered, so that regressions in aiming and shooting get caught.

Setup's Launch currently builds and starts the scene and returns it, and nothing more. A cue test needs a game that has got past the menu: Play pressed, a cue chosen through NewAbilitaStecca with a given skill level, and one frame run so the cue is in place. A test also needs a touch started right on the cue ball, which means projecting the ball's world position through whichever camera is active. For the top view that is FollowCamera, not MainCamera. Last, the shot logs to the console, so I need to capture what gets printed.

I am putting these in Setup as three small helpers: Cue(abilita), OnScreen(scene, name, camera) with MainCamera as the default, and Output(action). The alternative was inlining this in every test. Output has to put Console.Out back in a finally block, so that a failing action can't leave later tests writing into a dead StringWriter. Program.Touch has to become public so the tests can drive fingers.